The quest reward popup no longer compiles against the reworked window base and reward model. It loads its item prefab from a path variable kept only in this view, and it reads reward fields under names that no longer exist. It should use the shared prefab location and the current reward fields, so that it builds and behaves like the other windows.

QuestRewardView indexes m_transform_dict everywhere. It prepares it with the key, looks up "reward_list_root" and "reward_item_list" from it, and fills each item's icon, description, name and count through it. It also builds the item prefab path from a view-specific res_path. The base WindowBaseView now seems to expose the container as uit and a common prefabPath, and ShopView, QuestView and LevelUpView are moving to that same pattern. I could rename every m_transform_dict use to uit. Instead I'll add a small private property m_transform_dict that returns uit. That keeps the body unchanged and matches how the sibling views alias the container.

On Reward, the name and num fields now appear to be title and count. LevelUpView already reads data.title and data.count. So item_name should show reward.title, and item_num should keep its "*" prefix in front of reward.count. I'll also load the prefab from prefabPath. I still need to check that prefabPath resolves to the folder that holds m_reward_item_prefab_name, because if it is wrong the load returns null and Init fails. A quick check is to open the popup with a couple of rewards and confirm that the title and "*N" count render.